Tree-node checks across the ProVision UI compare ImageIndex against bare numbers: 4 for config nodes, 2 for switch or source nodes, 26 for MIMETO device nodes. These literals are scattered through selection guards, double-click handlers and button-enable logic in many dialogs. If the image list order ever changes, every site has to be found and edited by hand, and a missed one silently breaks selection. The image meanings should be named once and shared, so that the checks read clearly and stay consistent across the modules.

In this SMT dialog the add button handler, the projects-tree double-click handler and the projects-tree BeforeSelect handler all treat ImageIndex 4 as "config node". The SM project tree's BeforeSelect allows 4 or 2, and its comment calls these config and switch. Comments like "Only config nodes (image 4)" are the only place the meaning of the numbers is recorded. The same literal appears in the CMSFCE, AMT, HSMT, DALDENIX, OMT, ReportHub and common diagram dialogs, so a change to the image list means a hunt through all of them.

I will put named constants on the shared WindowHelper: CONFIG_IMAGE, SWITCH_IMAGE and MIMETO_DEVICE_IMAGE. These are plain integer constants, not an enum, because ImageIndex is an int and the comparisons stay direct. I replace each literal with the matching name. Here that means the two != checks, the BeforeSelect cancel on the projects tree, and the config-or-switch test on the SM project tree. The constant values must stay 4, 2 and 26 so behaviour does not change. I am leaving the logic as it is, including the way each condition is negated. The existing comments still mention the numbers; they stay accurate as long as the values hold. WindowHelper has to be reachable from every module that uses these names, so its namespace and assembly references need a check.

No behaviour should change, so any test only needs to pin that down. In these trees, only config nodes should be selectable in the projects tree. Config and switch nodes should be selectable in the SM tree. The add button should still show the "No config objects have been selected" message when a non-config node or no node is chosen.